When a skill's range is shown on the field and a tile that was marked as a hit becomes a miss, the tile ends up wrong. Its target mark is cleared, but the no-hit mark that should replace it does not appear, so the player cannot see that the tile is in range but will not be hit. When a field's mark changes to NoHit, the tile should end up showing only the no-hit mark, with the target mark gone. A test should hold this in place so it does not come back.

In FieldController.UpdateByMark, the NoHit case first calls OnSkillRangeNoHit, then OffSkillRange, then turns off the trap and field-object marks. The field's serialized skillRange is the no-hit mark controller, and skillRangeTarget with its mask is the target mark. My reading is that OffSkillRange clears more than the target mark: it probably also hides skillRange. If so, it undoes the no-hit mark that OnSkillRangeNoHit has only just shown. A tile going from Target to NoHit is left with neither mark visible.

The fix I want is to clear first and then show: call OffSkillRange before OnSkillRangeNoHit, and leave the trap and field-object calls where they are. I could instead make OffSkillRange leave skillRange alone, or give it a target-only variant. But the other mark cases probably rely on OffSkillRange clearing everything, so changing what it does risks breaking them. Swapping the order only affects the NoHit case. I should still check the Target case and the others for the same show-then-hide order, so I don't fix one case and leave a sibling broken.

The test needs a FieldController without the prefab. I'll build the tile inactive, so Awake and Start don't run, and give it hidden mark objects: a SkillNoHitMarkController, a SkillTargetMarkController whose GameObject also serves as the mask, and TrapTargetMarkControllers for the trap and field-object slots. Each mark gets objInCircle and objOutCircle children with tk2dCustomSprite, since the on/off routines probably touch the rings. The fields are private, so I'll set them by reflection. The test sets Mark to Target with Kind Atk, calls UpdateByMark, then sets Mark to NoHit and calls it again. After that the target mark's GameObject must be inactive and the no-hit mark's must be active. That pins down the transition the bug breaks, not just a fresh NoHit.